In the "-camera" argument parsing, the second "::" segment is kept in a variable called camsn, as if it were a camera serial number. It is actually the photo folder. Rename it so the code says what it holds, and keep the parsing behaviour the same.

Today, when cmd is "camera", the parser takes the file name off the front of params_str with SSplit. It then calls SSplit a second time and stores the result in camsn, which is passed as the second argument to CameraData.FillFromString. The comment just above says this second part is the photo folder for the camera, so the name camsn points to a serial number and misleads anyone reading it. The fix is a rename to photoFolder. Nothing else changes: the value stays null for other commands and is split the same way.

The parser in ProcessScanData has the same pattern with sCam and the index variable rv, so I will rename those to sPhotoFolder and pos at the same time. That keeps the two parsers consistent. No test should change, because behaviour is the same. At most, an existing test would still check that "-camera:file::folder::..." passes the folder through to FillFromString.